The source control provider's edit and save query handling, and the checkout policy handling, are full of bare numbers. Flag tests such as 16u and 4u, verdicts and result codes such as 0, 1, 2, 4 and 64, and checkout policies 0, 1, 4 and 5 give no hint of what they mean. One comment even misdescribes a flag. This makes the Visual Studio contract hard to check and easy to break. I want these values written in terms of the Visual Studio SDK and business-layer names they stand for, with exactly the same runtime behaviour.

QueryEditFiles, QuerySaveFiles, CheckInFile and the forced-checkout dialog path all work in raw integers. QueryEditFiles starts pfEditVerdict at 0 and tests rgfQueryEdit against 16u and 4u. It sets localMoreInfo to 1 or 4 after a checkout or an in-memory edit, and its catch block reports 64. QuerySaveFiles starts pdwQsResult at 0, tests rgfQuerySave against 1u, and hands back 0, 1 or 2. Every switch on Settings1.Default.CheckoutPolicy matches cases 0, 4 and 1, and all but the forced-checkout one also match 5. CheckInFile compares the SaveSolutionElement return value against a literal 0. A reader has to know the SDK bit layout and the meaning of each stored policy value to follow any of it.

The comment beside the 4u test in the checked-out and private branch says the bit means the user asked for an in-memory edit. That bit is silent mode, as the comment in the checked-in branch already states. So the bare numbers are already misleading people, and I'll fix that comment while I'm there. I'm naming the values rather than adding comments next to the literals because comments drift, as that one did, while a named enum member stays tied to its definition.

The SDK values map onto tagVSQueryEditFlags, tagVSQueryEditResult, tagVSQueryEditResultFlags, tagVSQuerySaveFlags, tagVSQuerySaveResult and VSConstants.S_OK. The policies map onto AggregateAccessType from Scm.Business: Manager, ManagerWithModification, Reserver and ReserverWithModification. That means adding a using for Scm.Business. I'm deliberately not adding a private enum for the policies. The options page that writes CheckoutPolicy has to switch on the same type, so it will need the same treatment. Otherwise the page and this file could drift apart on what each stored number means.

The risk is silently changing behaviour, so I need to check that every member I use equals the literal it replaces. That applies to ReportOnly and 16, SilentMode and 4, the query-save silent flag and 1, MaybeCheckedout and 1, InMemoryEdit and 4, EditNotPossible and 64, and ForceSaveAs and 2. For the policies, Manager must be 0, ManagerWithModification 4, Reserver 1 and ReserverWithModification 5, because those values are already persisted in user settings. QuerySaveFiles returns 1 in three places. For the explicit dialog Cancel I want QSR_NoSave_UserCanceled, and for the default answer and the catch block QSR_NoSave_Cancel. I still need to confirm the enum values there. If they differ from 1, the result Visual Studio sees changes, and I have to decide whether that is acceptable or keep the old value. The composite more-info values 320, 192 and 208 have no single member, so they stay numeric for now.

The same clean-up probably fits the provider's project enumeration. There, GetProjectEnum is passed 1U, Next is compared against 0, and itemid is compared against uint.MaxValue. These could become the loaded-in-solution enumeration flag, S_OK and VSITEMID_NIL, with their comments adjusted to match.

Tests should pin down that behaviour is unchanged. Each checkout policy should still pick the same answer in QueryEditFiles, QuerySaveFiles and the forced-checkout path. Report-only and silent-mode query edits should return the same verdict and more-info values as before. A checked-in save in silent mode should still end as a save after the attributes are cleared. A read-only uncontrolled file should still force Save As, and an exception should still give the cancel result. A round trip through the options page should store and reload each policy at the same combo index.